The locate tests initialize application settings only when none exist yet. They can therefore run against settings left over from another test or stored under a shared registry key. Each run should start from its own fresh, isolated settings so results don't depend on earlier state.

Right now the fixture starts the Host and then calls ApplicationUtility.Initialize only when ApplicationUtility.Settings is null. That key is a fixed "Software\SITES Tests". If anything earlier in the process has already set up settings, these tests quietly inherit them. Even on a clean run, the fixed registry key carries values over from earlier runs. Either way, the locate results can depend on state the test never set.

I'll drop the null check and always call Initialize. I'll give it a registry path that is unique per run: "Software\Sites Tests\locate-" plus a GUID in "N" format. The other arguments stay as they are: the ini and chm names, the Form handle as owner for progress windows, and RevitProduct.SITES. I'm choosing a fresh key over reusing the shared one and clearing it, because clearing could wipe settings another fixture relies on. Leftover GUID keys do pile up in the registry, so a cleanup step may be worth adding. I still need to check that calling Initialize again is safe when settings already exist. The test should confirm that locate behaves the same no matter what other fixtures ran before it.